When syncing the TRANSPORTADORA table fails, the error handler itself can throw if the exception message contains curly braces. The failure never reaches the log and a new exception escapes the handler. The error line should always be written to the log history with the message exactly as it is.

In the catch block, the log line is built as an interpolated string and then passed to String.Format as its format string. The interpolation already puts ex.getExceptionMessage() into the text. String.Format then parses that whole text again. If the message contains "{" or "}", which is likely for JSON bodies or API errors, it raises a FormatException inside the catch. The original error is lost, and a new exception leaves the handler after the finally block runs ReportProgress(10).

I will switch to a composite format with placeholders for MercosBLL.step, the message and Environment.NewLine, so the message is only an argument and is never parsed. Dropping String.Format and keeping only the interpolation would also work. The composite form keeps the existing call shape. The errorHistory line uses plain concatenation and is already fine. The success line uses the same pattern but only inserts step and Environment.NewLine. It is probably harmless, though other similar lines in the project deserve a look. A test should throw an exception whose message contains "{0}" or an unmatched brace. It should check that the handler does not throw and that logHistory contains the message verbatim.